The device repository no longer builds against the current host assemblies. The FDT integration types now live under the `_3S.ElreVia.FdtIntegration` namespace. Catalogue factories' `Match` now returns the skip flag as an output instead of reading and updating a shared value. Some imported namespaces no longer exist. The repository model needs to compile and filter devices correctly again so the device catalogue keeps working.

Today the model imports `PELTELOR.ElreVia.FdtIntegration`, but the FDT integration assembly still uses the `_3S.ElreVia` prefix. The other PELTELOR imports stay as they are, and neighbouring files are being moved from `_3S` to `PELTELOR` for the rest. The imports for `Core.UserMessages` and `Core.Help` probably no longer resolve or are unused. I drop them, but I still need to check that nothing in this file refers to types from them.

The bigger point is the factory loop. It passes `bSkip` by `ref` to both `IDeviceCatalogueFactory2.Match` and `IDeviceCatalogueFactory.Match`. The comment says a later factory sees the value an earlier one left. The interfaces now declare the parameter as `out`, so each factory must assign it and cannot see the earlier result.

I switch both calls to `out` and rewrite the comment. I don't try to keep the old chaining with a local copy, because the contract no longer offers it. As a result, after the loop `bSkip` reflects only the factory called last, either the one reporting the exclusive match or the final one. How it is used afterwards probably deserves a quick look. If no factory is iterated, `bSkip` keeps whatever it held before, so its initialisation must stay in place.

A test should use two factories, where the first sets skip and the second does not and reports no exclusive match. It should pin down that the outcome follows the later factory. It should also check that an exclusive match stops the loop with that factory's skip value.